The setup code in BridgeHead that wires the cable docks and pylon is hard to read. The local variables for the four seil docks, the pylon stele and the pillar are named `_sA`, `_sA2`, `_sB`, `_sB2`, `_srt` and `_srt2`. Those names don't say which side or part each one is, so it takes careful reading to tell whether a cable is hooked to the right dock. I want clear names that say what each transform is. Nothing should change in behaviour: the cables, the dock orientation and the hidden pillar must come out exactly as they do now.

This block of BridgeHead runs after the helper transforms are placed on `connectA` and `connectB`. It looks up the docks by name from those helpers: the left and right seil docks for side A, and the left and right seil docks for side B. It also looks up the pylon's `pylonStele_srt` under `pylon_srt`, and the `pylonPfeiler_scale` child of that stele. It scales that child to zero so the pillar part is hidden. It then fills `connectionsA` and `connectionsB` with pairs of transforms, a track point and then a pylon point, so each LineRenderer zig-zags between deck and pylon. Last, it aims each dock at the middle (index 3) pylon point on its side and turns it by 180 degrees around `Vector3.up`.

The trouble is only in the naming. `_sA` and `_sA2` hide that one is the left dock and the other the right. `_srt` is named after a naming suffix, not what the object is. `_srt2` reads like a sibling of `_srt`, but it is really a child that gets hidden. With twenty pairs of nearly identical `Add` calls, a mix-up such as taking an `A_r` track point from the left dock would be easy to miss. Names like `dockAL`, `dockAR`, `dockBL`, `dockBR`, `stele` and `pillar` map straight onto the `Al`/`Ar`/`Bl`/`Br` parts of the looked-up names, so a wrong pairing stands out.

I could go further. The repeated calls are begging for a loop over side, left/right and index 1 to 5, building the child names from strings. I'm holding off on that here. The string building would make the exact child names harder to grep against the model hierarchy. A plain rename is much easier to check as behaviour-neutral. If the names read well afterward, a loop could come later on top of them. I also keep the existing comments about the zero scale, the zig-zag layout and the 180-degree turn. They still describe the code correctly.

The main risk in a rename this size is reordering something by accident. The LineRenderers consume these lists in pairs, so the order has to stay exactly as it is. That order is A left 1 to 5, then A right 1 to 5, then B left 1 to 5, then B right 1 to 5, with each track entry directly before its pylon entry. Each renamed variable also has to keep the same source. `dockAL` and `dockAR` must still come from `connectA`, and `dockBL` and `dockBR` from `connectB`. Each `LookAt` must still use the dock's own `up` vector. The lookups stay as chained `FindChild` calls with no null checks. A missing child in the prefab would fail exactly as it does now, and I'm deliberately not changing that in a rename.

Nothing outside these lines needs touching. All six names are locals declared in this block, so no other member or file refers to them. I'll still search the method below for any leftover use of the old underscore names before building. The compiler would flag any I miss, since the old declarations are gone.

For verification, the useful check is that a generated bridge looks identical to before. Both cable LineRenderers should have the same vertex count and positions. All four docks should end up with the same rotations. The pillar's local scale should be zero. If there is a scene or play-mode check that compares the `connectionsA` and `connectionsB` entries by name and order, it should pass unchanged.